Several helpers in the NativeMethods startup and shutdown code are hard to read and easy to misread. Locals carry meaningless names like num, num2, num3, flag and result. Two initialization steps are named as if they were failure handlers, though they do the normal work. There are casts that add nothing, bool-to-bool comparisons, and a dead KeepAlive sequence. I want these rewritten so that the names and expressions say what the code does, with behaviour unchanged. That way, future changes to module load and unload refcounting and to the atexit setup can be reviewed with confidence.

Today StringCbCopyW converts the byte count to a character count in num and tracks an HRESULT across two variables, num2 and num3. num3 starts as a copy of num2 and is overwritten by StringCopyWorker only when num2 is non-negative. The result is the same as using one HRESULT variable throughout. I plan to call them cchDest and hr and merge the two into one. The E_INVALIDARG path, the zero-terminator write when cchDest is above zero, and the 2147483646 source cap stay exactly as they are.

The naming is the main problem in the lifecycle code. OnAppDomainInitFailed and OnUnloadRegistrationFailed sound like error callbacks. In fact they write the error message to report if the step fails, then call InitializeDefaultAppDomain and RegisterUninitializer(OnProcessExit). A reader of the caller would think we call failure handlers on the success path. I'll rename them to InitializeAppDomainStep and RegisterUnloadEventsStep and update the one call site each inside the initialization routine. That caller is probably the only one, but I'll search the project to be sure. The same clarity matters for the refcount logic. result becomes bLastRef in OnProcessExit and the domain-unload handler. flag becomes bIncremented in LoadModuleOrFail, and the comment about the constrained region is updated to match. OnProcessExit's A_0 and A_1 become sender and e, the usual EventHandler names.

Some of the noise is pure redundancy. ExitCookieHandler boxes nothing useful: it stores int.MaxValue in a local and passes it to GC.KeepAlive before returning 0. KeepAlive on a value-type local affects nothing, so the body can just return 0. In _initatexit_m and _initatexit_app_domain, a local bool num = true exists only to compare BeginInitDepth() == num. Testing the bool directly is equivalent. The comment about the two functions' different return values stays.

Two edits need more care than a rename. First, ReplaceDesktopDataList and ReplaceWindowDataList compare through (object) casts, which forces reference comparison. Dropping the casts is only equivalent if DesktopDataList and WindowDataList do not overload ==/!=. I still need to check those types. If either defines an operator, I keep reference semantics, probably with ReferenceEquals. The (object) before the is IDisposable pattern is harmless to drop either way. Second, ShouldRunNativeInit compares (int)__scrt_current_native_startup_state to 0. Writing it as __scrt_native_startup_state.uninitialized reads better but is only correct if that member's value is 0. I'll confirm the enum declaration before relying on it.

I'm deliberately not restructuring anything. The CER layout in LoadModuleOrFail matters: an empty try, with the increment in finally, means a thread abort can't land between Interlocked.Increment and the flag being set. Moving the increment, or folding the two catch blocks together, would risk the balance between load and release. The same goes for OnProcessExit: the decrement must stay before RunAppExitCallback, and only the caller that reaches zero calls UninitializeModule. Only names change there.

Because this is intended to be behaviour-neutral, tests should pin the existing contract. StringCbCopyW should return 0x80070057 for a cbDest of 0 or 1, where the character count rounds to zero, and for a character count above int.MaxValue. It should leave pszDest untouched when the count is zero and write a terminator when the count is non-zero but invalid. On a valid buffer it should return the worker's result. ExitCookieHandler should return 0. Load and unload tests should confirm that ModuleRefCount returns to its prior value after an exception inside InitializeModule. They should also confirm that UninitializeModule runs exactly once when the last reference drops.